Three test classes each carry their own private copy of the same setup: save some player preferences, then boot to the world map as a returning player whose tutorials are done. The copies have already drifted apart. The shop tests' version accepts only integers and would fail on a string value, while the board and map tests handle both. I want one shared helper that every test class uses for saving preference pairs and for reaching the map, so the setup behaves the same everywhere and new tests don't copy it again.

Right now BoardsTests and MapTests each have a private static Map(params object[]) that does the same thing. It creates a new Play and sets firsttime, MapTut and TutDetail to 1. It then writes the caller's key/value pairs, using SetInt for ints and SetString for everything else, and runs "wait 3", "tap BtStart", "wait 2". BoardsTests does the writing inline, and MapTests splits it into its own Save. ShopTests has a third Save that casts every value to int. It works only because no shop test passes a string so far. Three copies of one idea means the next test class will probably add a fourth.

The natural home is the Play class itself. Every test already constructs it, and its static Boot setup sits right there. I'll give Play two public statics. Save(params object[]) keeps the int-or-string dispatch. OnMap(params object[]) does exactly what the MapTests helper does: new Play, Save the three tutorial flags, Save the caller's prefs, then the same three commands. I considered a shared base test class instead. Inheritance only to share two helpers is heavier than a static call on a type the tests already use, so I'm not doing that.

Ordering matters and has to be kept. The default flags are written before the caller's pairs, so a caller can override them. MapTests relies on this with "MapTut", 0 in the map tutorial test and "TutDetail", 0 in the stage info test. Both old Map helpers already write the defaults first, so OnMap keeps that. For ShopTests, switching its calls to the shared Save changes nothing for current callers, since all their values are ints and still go through SetInt. It only removes the latent cast failure for strings. Any value that is neither int nor string, such as a bool or long, still goes through the string cast and throws. That matches the behaviour of the existing int-or-string helpers, and it's acceptable for test setup.

ShopTests' own Shop(bool, params object[]) helper stays where it is. It sets different flags (MapTut1, IsTutShop, IsTutShop1, no TutDetail) and goes on to tap BtShop, so it isn't the same setup. Only its Save calls, and the direct ones in the hero tutorial and older upgrade screen tests, become Play.Save. The MapTests boot test also calls Save directly with just firsttime and MapTut, to check the loading tip path. That becomes Play.Save too, because OnMap would add TutDetail and tap through on its own.

Call sites otherwise change mechanically. In BoardsTests, every Map(...) becomes Play.OnMap(...), including the chained Map(...).Run(...) uses in the offers and friends board tests. MapTests gets the same rename, and its private Map and Save are removed. Nothing else in those classes depends on the removed helpers. The Music helper in MapTests is unrelated and stays.

No new test is needed. The existing suites are the check. Every BoardsTests, MapTests and ShopTests case should pass unchanged, because the setup steps and their order are identical. The cases worth watching are the ones that override a default flag, which pin down that caller prefs win over the defaults. The lastLog string in the login-days achievement test exercises the string branch through the shared Save.